Resetting the theme leaves the custom text and background colours in place for several sections: volunteer, events, rewards, membership, course, arrival register, points table, leaderboard and the open-active detail button. A reset should return every themed section to its default appearance, not just some of them.

The reset block sets Settings.MerchantBackGroundColor, PaymentTextColor, PaymentBackGroundColor and the other colour properties before it to null. After that it clears the images so that no avatar or banner URL from an earlier theme stays stored. Colour settings for the newer sections were probably added to Settings without this block being updated. That is why Volenteer, Events, Rewards, Membership, Course, ArrivalRegister, PointsTable, Leaderboard and the OpenActiveDetailButton text and background colours survive a reset. I am adding a null assignment for each pair, next to the existing ones, so the reset stays one explicit list that matches how the block already works. I am not switching to reflection or a loop over properties, because that would be a larger change than this needs.

The misspelled "Volenteer" name has to be used exactly as Settings declares it. I still need to check whether Settings holds other colour properties that this block also misses. A test should apply custom colours to each of these sections, run the reset, and assert that every property is null afterwards.